The guild window checks the player's guild identity against the wrong set of rank values. This affects whether the tab's application count shows and whether the country picker opens for the guild leader, and the file may not build. Both checks should use the guild identity ranks.

`MyTeamInfo.Instance.guildIdentity` is an identity value, but the window compares it with casts of `GuildJob` members. The application-count flag uses `< (int)GuildJob.elder`, and `OnClickChooseCounty` uses `== (int)GuildJob.master`. These job members probably do not match the numbers `guildIdentity` holds, or the enum may not resolve at all. Several other files are being fixed the same way, for example `TeamState` becoming `TeamStateType` and `SealeAreaStage` becoming `LevelManager.SealeAreaStage`. I will compare against `GuildIdentity` instead of adding a conversion from jobs to identities. The leader check becomes `GuildIdentity.head`, and the badge threshold becomes `GuildIdentity.master`, which is probably the rank the old "elder" meant.

Because the badge check is a "<" comparison, I still need to confirm the numeric order in `GuildIdentity`. The count should show only for ranks below the one that handles applications. The comment mentioning elder should be reworded to match. The in-page flag stays always shown. Other uses of `GuildJob` against `guildIdentity` elsewhere need a look. A test should pin down three things: only `head` opens the country picker, the tab count shows below `master`, and it hides at `master` and above.